When a saved data file such as guidelineList.txt is corrupt or cannot be deserialized, the main window's load only reports the error. It then goes on without the defaults it would use if the file were missing, so later code may work with missing data. A file that cannot be read should behave like a missing one. Opening files for reading should also not require write access.

OpenFile(fileName) builds the path under Application.StartupPath and checks File.Exists. If the file is there, it deserializes it with a BinaryFormatter from a FileStream opened with FileAccess.ReadWrite. Otherwise it goes into the branch that sets up defaults, which probably also calls LoadCounter. Any exception, including a SerializationException from bad data, lands in the general catch and is only reported. The defaults branch never runs, so the field for that file probably keeps whatever it held before, likely null. ReadWrite also fails for no good reason on files that can be read but not written.

I want to reuse the existing defaults path, not copy it into the catch. So I give OpenFile an optional parameter, unreadable, that skips the File.Exists branch. In a new catch for SerializationException, placed before the general one, I report the error and call OpenFile again with unreadable set to true. The retry cannot loop, because it never deserializes. Other failures, such as IO errors, still go to the general catch. The sibling forms now reset their lists in their catch blocks for any exception, while this form falls back to defaults only for a SerializationException. Tests should check that a corrupt file yields the same state as a missing one, and that a read-only file loads.